In the data-access classes, the query methods that build lists of model objects use generic local names such as `list` or `lis`. That makes them hard to read and search. The locals should be renamed after what they hold, with no change in behaviour.

In this DAL method, a `where` clause is appended when one is given, and the reader from `DbHelperSQL.ExecuteReader` is looped over. Each row goes through `ReaderBind` and is added to a local called `list`, which is returned. Nothing is wrong with how it works. The name only says it is a list, while the type `List<PrintServer.Model.GroupPrinter>` already says that. Sibling DAL classes do the same with `list` or even `lis`, so a search for one collection turns up every method.

I am renaming the local to `groupPrinters`, after the entity. I use the same pattern elsewhere: `paperSources`, `modalities`, `printSettings`. I could have switched to `var` or left things as they were, but a plural entity name reads best at the `Add` and `return` sites. This is only a rename of a local. The method signature, the SQL and the reader handling stay the same, so callers do not change. It needs no new test; a build and the existing query tests returning the same rows are enough.